Several test classes in the PlatformCore test suite each carry their own hand-written TraceListener subclass just to capture trace output and assert on it. This duplicates boilerplate and makes each test's logging setup look different. The tests should capture trace output in one consistent, framework-provided way, so they become shorter and easier to read. Test behaviour must not change.

Right now this test defines a private nested LogListener that derives from TraceListener. It overrides Write and WriteLine, appending to a Text string property. The test adds an instance to Trace.Listeners, creates the function inside a try block, removes the listener in finally, and later asserts that log.Text contains "PresentationCore" when running on Mono. The bridge tests in another class have a similar LogListener that feeds a List<string>. A plain StringWriter wrapped in System.Diagnostics' TextWriterTraceListener does the same job, so I can drop the custom class and add a using for System.IO.

TextWriterTraceListener may buffer its output, so I flush it in the finally block before removing it. Otherwise log.ToString() could come back short and the Mono assertion would fail intermittently. The registered object is now the listener, not the writer, so the Remove call has to use that variable. The assertion reads log.ToString() instead of Text. The output format may differ slightly, but a Contains check on a substring does not depend on line layout. The tests themselves pin down behaviour. On Mono the "PresentationCore" message must still show up in the captured text, and two placements are expected.